The COM wrapper class for the multipage image writer has no way to reach the engine object that created it, which its sibling classes seem to expose. Callers holding a MultipageImageWriterClass need a read-only Application property that returns that engine, like on the other wrappers.

MultipageImageWriterClass currently declares the page-append member and the rest of its writer surface, but it has no Application getter. Interfaces elsewhere, such as IPageElements, carry an Application property that returns the engine, so this class lacks a member that callers would expect on an FREngine object. I plan to add Application as a virtual extern get-only property with DispId 1. The getter takes InternalCall and marshals its return as an interface of type FREngine.IEngine. This follows the MethodImpl(InternalCall) pattern that is being applied across the other wrapper classes.

I am fairly sure DispId 1 does not clash with any other member of this class, but I should check. I also need to look at whether IMultipageImageWriter declares Application first, since member order has to match vtable order. A test should read Application from a writer that an engine creates and confirm that it returns a non-null IEngine.